On a UniGifImage, swapping to a different GIF with PlayGIF or SetGIFImage leaves the old GIF's frame textures alive until the component is destroyed. A replayed GIF can also start on stale frame timing. Replacing the image should free the old one's frames, and playback should start cleanly from the first frame.

Right now SetGIFImage and PlayGIF just overwrite gifImage. The previous GifImage's textures stay allocated until OnDestroy, and probably only the currently held image gets cleaned up there. A label cycling through several GIFs therefore leaks one set of frames per swap. PlayGIF resets m_gifTextureIndex to -1 but leaves m_delayTime as it was, so a leftover delay from the earlier run can hold back or skip the first frame. The component owns the image it holds, so the fix is to call the existing Clear() whenever a different image is being replaced. I don't want a separate release step that callers would have to remember.

The guard needs both gifImage != null and gifImage != _gifImage. Passing the same image again must not destroy the frames that are about to play. I also zero m_delayTime in PlayGIF. The test should play a GIF, start a second one, and check that the earlier frame textures become null and that the raw texture shows next.gifTexList[0] right after one step.